The state enums on our state-machine classes have meaningless one- or two-letter names: ae on the spell base, aa on the guide line, k on the enemy force, af on the enemy unit base. Call sites like Goto(N5Spell.ae.ACTIVE) are unreadable. Each enum should get a clear, consistent name, and every class that refers to it should be updated so the project still compiles and behaves the same.

Each LsState subclass declares its own nested enum and passes it as the generic argument: N5Spell uses ae, N5GuideLine uses aa, N5EnemyForce uses k, and N5UnitEnemyBase uses af. Subclasses inherit that enum. The thunder spell refers to it in two ways, bare (ae.ACTIVE, ae.END) and qualified (N5Spell.ae.ACTIVE, N5Spell.ae.DEACTIVE). I will rename every one of these enums to State. A per-class name like SpellState is an option, but each enum is already nested, so State reads naturally as N5Spell.State and gives every class the same pattern.

This is a pure rename. Member names stay the same, and the state coroutines are probably found by name (READY_STATE, ACTIVE_STATE), so behaviour should not change. Every subclass has to be updated at the same time: thunder, fireball, boss, and probably other spells and enemy units. I also need to check any inspector or serialized fields that use these enum types. There is nothing new to test. The check is a clean compile, and the spell READY→ACTIVE→END→DEACTIVE flow should still run as it does now.